The configuration class that reads, writes and deletes the Options values under HKLM\Software\<OEM name>\ConfigDataStore\CurrentVersion\Options still depends on the IpPbx.Win32 helper library, because that library provides its 32-bit registry view overload. We want to drop that dependency and use the standard .NET registry API instead. All three operations must keep targeting the 32-bit view, so that on 64-bit Windows they still hit the same Options key. A missing key must still be handled exactly as it is now.

Today each of the three methods opens the Options key with Registry.LocalMachine.OpenSubKey(subkeyName, writable, RegistryTargetView.Target32Bit). That three-argument overload and the RegistryTargetView enum come from the IpPbx.Win32 import, not from Microsoft.Win32. The write-capable opens pass true and the read-only one passes false. The comments say that delete, read and write share the 32-bit view so they all meet the same key, and that the write path opens the key but never creates it.

The .NET framework covers this itself. RegistryKey.OpenBaseKey(RegistryHive.LocalMachine, RegistryView.Registry32) gives an HKLM root in the 32-bit view, and OpenSubKey(subkeyName, writable) can be called on that root. I swap the using directive to Microsoft.Win32 and rewrite the three call sites. Each keeps its own writable flag, so the read path stays read-only. I keep Registry32 and do not pick Registry64 or RegistryView.Default. The new database-connection reader opens the 64-bit view, but the Options data has always sat in the 32-bit view, and a Default view would make a 64-bit process read different data than before. The null checks after each call stay as they are. The read and delete paths still trace "Regkey {0} not found", and the write path still throws SConfigException. OpenSubKey still returns null for a missing key, so the flow does not change.

The base key from OpenBaseKey is never disposed. For HKLM that is probably harmless, but it is worth a look. Other places in the project that use RegistryTargetView or IpPbx.Win32 probably need the same rewrite before the reference can go. A test should check that a value written through the write path can be read back by the read path and removed by the delete path, on a 64-bit process, in the 32-bit view. It should also check that a missing key still throws SConfigException on write.